After any modal dialog owned by the main window closes, the measurement list's Add button, the ToF mode toggle and the calibration switch on the info card can stay disabled even though nothing is recording. They should be enabled again once the dialog closes, since users otherwise cannot continue working.

The main view binds Enabled on btnStart, btnPause, btnStop, toggleCalibration, the spin edits, listBoxMeasurements and btnAddNewMeasurement to RecordingTabViewModel state (CanStart, HasSelectedMeasurement, IsNotMeasuring and so on). These bindings use DataSourceUpdateMode.OnPropertyChanged, so they run in both directions. While a modal dialog is open, WinForms disables its owner, and each child's effective Enabled becomes false. I suspect the binding then pushes that false back into the view model, and the view model keeps it after the owner is re-enabled. These bindings should only flow from view model to control. Switching them to DataSourceUpdateMode.Never fixes the cause. Re-syncing the controls after every dialog would only patch the symptom. The mode toggle binding for chkToF needs the same change, and I still need to check the other Enabled bindings in that block.

For the test, the window wrapper needs to expose the MainView so a plain Form can be shown modally with it as owner. The dialog closes itself from Shown through BeginInvoke, so ShowDialog returns without anyone clicking. After that, the test asserts that chkToF, btnAddNewMeasurement and toggleCalibration are still enabled.